Every test class in the test project carries its own copy of the small helpers for reaching a form's private fields, clicking buttons and comparing numbers to two decimals. The copies have drifted apart: some also see public fields, and their errors differ. The tests should share one consistent set of these helpers, so fixes apply everywhere.

In this test class, Alan walks the object's type and its base types looking for a non-public instance field by name and throws MissingFieldException with only the field name. Yakin asserts that a value, converted to double, equals the expected number to two decimals. Near-identical helpers are repeated in the other report, analysis, bonus and branch test classes, with small differences. Some are generic and some are not, some also search public fields, and some throw ArgumentException instead. I am putting one version of Alan (generic, plus an object-returning overload), Yakin and Tikla in TestOrtami and bringing it in with a static using, so the local copies go.

The local Alan and Yakin have to be deleted, not left alongside the shared ones: a method in the class itself would shadow the statically imported one and keep the old behaviour. The call sites here use the non-generic form. It now delegates to Alan<object>, and the generic overload cannot infer T from the arguments, so those calls should bind to the object overload unchanged. The shared lookup also finds public fields, and its exception names the class, which only broadens what resolves. The existing tests in this class should pass unchanged, and the now-unused reflection using is worth a look.